When the app runs under Mono, startup breaks in several ways. The configured XML folder path ends with a backslash, and that trailing separator stops the folder watchers from being set up. A failed form load still goes on to run the Shown handler. The app needs to start, or fail, cleanly on Mono.

The form builds two FileSystemWatchers, one for "*.xml" and one for "*.err", from myQSsettings._sPathXML exactly as configured. That path probably carries a trailing backslash from the settings. Under Mono, a path with a trailing backslash does not resolve as a directory the way it does on .NET. So I trim the trailing '\\' right where each watcher is created. I don't change the stored setting, because other code probably concatenates file names onto it and needs the separator. Elsewhere, chkPath now rejects a bare "\\" as an unresolved path. The rights check there now enumerates the folder instead of reading its access rules.

The second problem is the order of events. When Load fails and calls Close, Mono still raises Shown afterwards, and frmJalnoTo_Shown then runs LoadUserSettings and creates clsIVcontrol on a disposed form. An IsDisposed guard at the top of the handler stops that. Tests should cover two cases: a path with a trailing backslash still gets working watchers, and a Load that closes the form never reaches the Shown work.